The test helper that holds keys and axes for some frames parses its words separately from the host's input loop. So tests can pass while the host treats the same input differently. Tests should hold input exactly as the host does, and a typo should fail the test clearly.

Right now Play.Frames releases all input, then splits each word on '='. A two-part word goes through float.Parse and SetAxis. Anything else goes through Enum.Parse to a KeyCode. The host's loop in Program does the same job its own way: float.TryParse with NumberStyles.Float, Enum.TryParse, and an "Unknown key or axis" message on stderr for anything else. Because of this, "Joystick1X=abc" throws FormatException in the helper but in the host falls through to the key check and is reported as unknown. The two copies will keep drifting unless there is one.

I'll move the parsing into a public static method on Program. It releases everything, holds what it recognizes, and returns the words it doesn't. The host prints each of those returned words. The helper asserts the list is empty with Xunit's Assert.Empty, so a test shows the offending words instead of an exception from deep in parsing. Feeding the helper through the host's whole stdin loop would be heavier than tests need. A test should check that an unknown word is returned while the valid words beside it are still held, and that earlier input is released first.